Strategy scripts send sound requests under several different CoreEvents names (PLAY_SOUND, PLAY_SOUND_EVENT, UIORPLAY_SOUND, SoundEvent, GE2_SOUND_EVENT, SOUND_MANAGER_EVENTS). Every sound dispatch should go through a single agreed event name, so the sound system hears them all consistently and new code has one obvious choice.

In this file, the Show and Hide coroutines each build a SoundEventData with the PlaySoundEffect handler and OpenSoundName or CloseSoundName. They then dispatch it on CoreEvents.PLAY_SOUND before yielding to base.Show() or base.Hide(). Other strategies do the same with different constants, and at least one of them uses PLAY_SOUND for a StopSoundEffect request. The name describes only one kind of request, so it no longer fits. The real need is a single sound channel whose payload's Handler says what to do: play, loop, stop, or stop looping.

I am standardising on CoreEvents.SOUND_EVENT everywhere. I considered keeping PLAY_SOUND as the shared name. It reads wrong for stop and loop handlers, and the other variants would still need changing either way. Nothing else in Show or Hide changes: the OpenSoundName and CloseSoundName values and the handler stay the same, and only the dispatch constant changes.

Whoever registers a listener for sound events, probably a sound manager, has to listen on SOUND_EVENT. The old constants should then go away, which the compiler will catch. A test should show that opening and closing dispatch exactly one SOUND_EVENT carrying the right name and the PlaySoundEffect handler.